The GL report posting code carries stray ticket markers left from earlier work: "//#143" trails each of the checks that decide whether excel and pdf output rows go through SumAndInsert. A related validation region elsewhere still names "TS00098902" in its title and start comment. These references mean nothing to anyone reading the code now and make the branches look as if they were still tied to open work. The wanted outcome is the same code with those markers gone and the report output, summing and grouping behaviour left exactly as it is.

In this file, every spot that writes a GL result row checks whether glObj.GLReportFormat is "excel" or "pdf". For those formats, rows go through SumAndInsert only when reportUtil.GroupBy1 is "Cost_Centre". The comment above the first occurrence states the intent: excel or pdf output not grouped by cost centre adds rows one by one without summing, and every other case merges through SumAndInsert. Each of these format checks ends with a trailing "//#143". That tag is the only clutter I'm going after here, and nothing about the logic is wrong.

The check appears in several places. One is in the first block near the top. Others are the decTotalPercent == 0 && bCorrectPercent branches in two of the allocation paths, right after the recharge trading-partner assignments in both of those paths, and again after CO4MovementType_Channel is set from the Division column. I'll strip the trailing comment from every one of them and leave the condition text alone. An editing slip that changed "excel" or "pdf" or the && and || structure would silently change which rows get summed, so I'll compare each edited condition carefully against the one it replaces. The real explanatory comment above the first block stays, because it describes behaviour instead of pointing at a ticket.

I thought about folding the repeated format-and-grouping decision into a single helper, since the same nested if appears at least six times. That is a real refactor with its own risk in the percent and recharge branches, and it isn't what's being asked. Keeping this to comment removal lets reviewers confirm it with a quick glance and keeps behaviour identical. A helper can come later as separate work if anyone wants it.

The same cleanup belongs in the other BAL file, where the validation block is wrapped in a region titled "validate logic TS00098902" and opens with "validate logic TS00098902 - START". I'll cut the ticket number from both and keep the "validate logic" wording, so the region still folds and reads sensibly. Any matching END comment later in that block probably carries the same ticket number and needs a look too, so the START and END markers stay consistent. I should also search the project for other "#143" or "TS00098902" references, but I'd only touch comments. Identifiers or strings that carry those numbers would need thought first.

Nothing here should change runtime behaviour, so there's no new behaviour to test. What's worth confirming is that both files still compile, with #region and #endregion still balanced. I'd also like an existing or quick regression check showing that a GL report in excel or pdf format grouped by Cost_Centre still gives summed rows, that the same formats under another grouping still give row-by-row output, and that the other formats still behave as before. That pins down that the edit left the branching untouched.